The integration tests that stop an Integrate or Streaming run, or change settings mid-run, use timers that start counting as soon as they are created, before the button click that starts the run. How much of the run they actually see therefore depends on how long the form takes to open the receiver. On a slow machine the stop click can land early, or the gain changes can happen before recording starts, so the tests get flaky. The delays should be measured from the moment the run has the receiver open. This applies to both stopping and mid-run actions.

Today `ClickAfter` in the test support module creates a WinForms `Timer` with its interval set to the requested milliseconds. It clicks the given button once, on the first tick. Several tests instead build their own one-shot timers inline. `BgRefreshTakesANewBackground` does this to lower the gain and press `BgRefresh`. A streaming test does it to count .sps files and lower the gain. `WhileRunning` in the controls tests does it to act on the device and then stop. All of these timers start before `PerformClick` launches the run, so the clock includes however long startup and opening the receiver take. A 700 ms or 1500 ms budget can be eaten by startup, and then assertions about tones, files or backgrounds depend on timing.

I want the delay anchored to the run itself. The form keeps the open receiver in a private field `device`, which the tests already read through `GetPrivate`. So I'll replace `ClickAfter` with `WhenRunning(form, ms, action)`. It ticks every 20 ms and does nothing while `device` is Nothing. It records the time the first time it sees the device, and once `ms` milliseconds have passed since then it stops itself and runs the action. Taking an `Action` instead of a `Button` lets the same helper cover stopping a run (`AddressOf form.IntegrateButton.PerformClick` or the streaming button) and the inline multi-step handlers. I can delete those duplicated timers.

Edge cases matter here. `started` is a `Date` defaulting to Nothing, so the check for Nothing means "not yet seen". Once it is set, it is never reset, even if `device` later goes back to Nothing. If the receiver never opens, the timer keeps polling and never acts. Whether the run then ends on its own still needs a look. The 20 ms poll adds a little slack past `ms`, which is harmless. The callers keep using `Using` where they did before, so the timer is disposed afterwards. One Integrate test that records CSV calls the helper without `Using`, as it did before.

Callers in the integrate, stream and controls tests all switch over, keeping their existing delay values. What the tests should pin down doesn't change. The tone rises and then gets absorbed into the background. No .sps file exists before the gain drop. Exactly one file results. Those checks should now hold regardless of how slowly the receiver opens.